Starting free flight (mode 0) leaves the level unprepared: the game switches to level 1 but never activates that level's object or records it as the current level. Free flight should load and show level 1 the same way a selected mission loads its level.

Right now the start-up code reads currentLevel from "MissionSelected" and overrides it to 1 when "modeSelected" is 0. Only the mode 1 branch walks levelsContainer to find the "Level_" + currentLevel child, store it in currentLevelGameObject and activate it. So in free flight the level never appears, and currentLevelGameObject stays unset. The existing comment already notes that the spawn loop further down needs that object. I could copy the lookup into the mode 0 branch, but that duplicates the loop. It is simpler to keep the mode 0 override and then run a single lookup for every mode once currentLevel is settled.

One side effect: any mode other than 0 or 1 now also activates the level named by "MissionSelected". That seems right, but I want to check that no such mode expects nothing to be active. If no child matches the name, currentLevelGameObject still stays unset, as it does today. A test should check that mode 0 activates "Level_1" and assigns currentLevelGameObject, and that mode 1 still activates the selected mission's level.